The island grouping calls its union-find lookup by the bare name `Find`. That reads like the `Transform.Find` and `Array.Find` calls used all through the project. The lookup is being renamed to say that it returns a set's root. These call sites must follow the new name so the code builds, and island results must stay exactly as they are.

Right now each triangle's three vertex indices go through `st.Find` to get their roots a, b and c. Then b's root is pointed at a, and c is looked up again before its root is also pointed at a. The re-lookup matters because the merge of b can change c's root when c shared it. Later, each triangle's island is taken as the root of its first vertex in `st.tIsl`. Nothing about the algorithm is wrong. The only problem is the name: `Find` here sits among many other `Find` calls that search a hierarchy or an array, so the one that walks parent links is easy to misread.

I'll swap every union-find call to the root-returning name and leave the logic untouched, including the second lookup of c. The method's declaration on st's type also needs renaming. Any other callers still need a look, probably with a project-wide search, so no stale `Find` stays on that type. A test should check that island IDs per triangle are unchanged, and that pieces joined only through duplicated vertices still come out as separate islands.